The rotation controller is hard to read. Its turn-rate field has a generic name that says nothing about what it does. The radian-to-degree conversion is written as a bare number, 57.29578, and a comment is needed to explain it. I want the turning code to say plainly what each value means, and the units should be obvious. Rotation behaviour must not change at all: the same speeds and the same angles.

RotaterController keeps a float m_param. The constructor sets it to 8, Init resets it to 1, and Update uses it as the time multiplier for Quaternion.Slerp toward m_dstDirection. So it is really the slerp speed, and the name should say so: m_slerpSpeed. The orientation setter multiplies orient by 57.29578f in two places. One builds the target direction when a timed turn starts, the other sets Rotation directly. That literal is just Mathf.Rad2Deg, so I use Unity's constant and the magic number goes away. The existing comment still reads correctly for now, and I can trim it later.

I am choosing a rename plus the built-in constant, not a new local constant or a property. Rad2Deg is exactly what the number means, and another named constant would only duplicate it. Mathf.Rad2Deg is the same float as 57.29578f, so the computed angle does not change. The field is private, so no other code depends on its name. I still need to search for any reflection or serialized-name use before renaming. Init's drop from 8 to 1 stays exactly as it is, because this is a naming cleanup only. A test should pin that a given orient produces the same Euler Y angle as before, and that slerp progress per frame matches for both speed values.